The constructor that reads a user's Location string copies each parsed part into a local variable first and then assigns it to the matching Selected…Id property. This indirection adds noise without purpose. The assignments should be direct, with behaviour unchanged, so the parsing is easier to read.

Right now the code splits the user's "Location" value on '_'. It parses loc[0], loc[1] and loc[2] into the locals CountryId, RegionId and CityId, then copies those into SelectedCountryId, SelectedRegionId and SelectedCityId. The locals are used for nothing else, so I'll assign each int.Parse result straight to its property. Evaluation order stays country, region, city. As the existing comment says, a string with fewer than three parts or non-numeric text still throws, and that happens at the same point as before. The one difference is that a failure on region or city now comes after the earlier properties have been set. That only matters if something observes the object after the constructor throws, which is probably nothing.

The same cleanup belongs in the app's startup code, where a temporary mp only feeds this.MainPage = this.GetMainPage(). GetMainPage still runs at the same point, and it registers the view types itself before the root page is built. Existing tests should still show that "1_2_3" gives ids 1, 2 and 3, and that malformed input still throws.